The OD_BB_BXX report-list lookups return a DataSet where three columns come back under their raw upper-case storage names (ISMUST, ORDERNO, XMLPATH). Code that works with these tables probably expects the mixed-case names IsMust, OrderNo and XmlPath, and anything that matches column names exactly may then miss them. Every lookup should return those three columns under the expected names: by report number, by report name, by UI tax code, and the full list. Values, the other columns and the filtering must stay the same. The underlying XML table must not change.

Each of the four query methods in this DAL class (GetModel, GetModelListAll, GetModelByName, GetModelList) passes the same comma-separated column list to XmlDbTable.Query. The list is BXH, BDH, BJC, BMC, BSM, ISMUST, ORDERNO, SZ, SZLB, UISZDM, XMLPATH. The resulting DataTable columns therefore carry the storage spellings. The three multi-word fields are the odd ones out. Consumers such as DataRowToModel, or whatever binds these DataSets, probably refer to them as IsMust, OrderNo and XmlPath. DataRow indexer lookups may tolerate the case difference, but exact-name consumers like binding, serialization or GetXml output would not, so I want the names fixed where the data is produced.

I can rename the columns on the returned table in each caller, or change the stored XML, or alias at the query. Renaming in callers scatters the fix. Changing the XML touches data files. Aliasing in the column spec with a SOURCE=Alias form keeps it in one string per method. I need to make sure XmlDbTable.Query understands that form. If it doesn't yet, its column-spec parsing has to learn to split on '=', read the source field, and name the output column with the alias. A plain name with no '=' must keep working as before. I also have to confirm that DataRowToModel reads the new names.

There are some edge cases. The filter predicates use XmlDbTable.Is on BDH, BMC and UISZDM. None of those are aliased, but I should check whether the filter runs against the source record or the projected row. If it runs on the projected row, filtering on an aliased field would have to use the alias. A missing source field under an alias should behave like a missing plain field does today. The column count and order stay at eleven, so positional consumers are unaffected. I should also look for other DAL classes or UI code that still uses the upper-case names.

A test should query each of the four methods against a small OD_BB_BXX fixture. It should assert that the returned table has columns named exactly IsMust, OrderNo and XmlPath, with values matching the source ISMUST, ORDERNO and XMLPATH fields. It should check that GetModel and GetModelByName still find the right row and that GetModelList filters by UISZDM correctly. It should also confirm that unaliased columns keep their names.